Floating tip popups drift upward by a distance that depends on where they spawn. A tip placed at y=200 rises 230 units and flies off instead of nudging up slightly. Every tip should rise the same small, fixed amount, 30 units, wherever it starts.

In `Tip`, the sequence fades the CanvasGroup in, then inserts `DOBlendableLocalMoveBy` at time 0 with a vector of `transform.localPosition.y + 30`. The move is already relative, so adding the current y double-counts the start position. The total drift therefore grows with the spawn height: 230 for a start at 200, and a tip spawned below zero can end up drifting down. The fix is to pass a plain `(0, 30)` offset. I keep the relative blendable tween instead of switching to an absolute `DOLocalMoveY` to the start y plus 30, because blendable moves stack with any other tweens on the same transform.

The 4 s move duration, the fade-out at 0.8 s and the destroy callback stay as they are. `Tip_rank` has the same mistake in its 0.3 s move, so it gets the same correction, and the other tip classes should probably be checked for it too. A test should spawn tips at several y values, including negative ones, and assert that each ends exactly 30 above where it started.